Two problems with editing and saving closed questions. First, modifying an existing question gives a new version that has lost the original's classification, objectives, level and difficulty. The modify path never shows those pages, so the user cannot set them again. Second, a closed question with all five premises filled keeps only the first four when saved, although the preview shows all five. Both cases should keep the question's full data.

Right now mod_closed and mod_open call save_new_closed or save_new_open, throw away the id they return, and then expire orig_qid. The order is good: a save that throws never reaches expire_qid, so the original stays as it was. But the new row only gets what the edit pages collected. The classification, objective, level and difficulty links stay on the expired original. In the modify flow those pages are skipped, so nothing ever fills them in for the new row.

I want to keep the save return value and pass it, together with orig_qid, to fix_new_to_series_clasif. That copies the original's links onto the new row before the expiry. I still need to check that this helper copies objectives, level and difficulty as well as the series classification, since its name points only at the classification. I'll keep the save → copy → expire order so a failure still leaves the original live. Both methods keep returning 0, and the doc comments need rewording to match.

The premise loop in the save code runs for i from 1 while i < 5, which covers only slots 1 to 4. The premises form declares ROM_SLOTS = 5, and the preview reads slots from 1, so slot 5 is dropped without any warning. Changing the bound to i <= 5 covers it. The image/text handling for each slot stays the same. Tests should check that all five premises, text and image, survive a save. They should also check that a modified question carries the original's links, and that the original is expired only after a successful save.